When a fleet conquers a star that nobody owns, the battle check still tries to tell the "losing" player, even though no player holds that side. Capturing a neutral star should give the winner the conquest message and the ownership change without breaking. Separately, the map viewport background should be drawn from the adjusted view and map area, so it lines up with the current view.

In CheckBattle, once a fleet wins a star, the code adds the message to the winner. It then looks up the loser through GetPlayerFromSide(star.Owner) and adds the message there too, before calling ChangeOwner. For an unowned star, Owner is Player.SideColor.INVALID. That lookup has no real player behind it, and the call on MessageL probably fails. Moving the lookup after ChangeOwner is not an option, because the existing comment explains that the message would then reach the winner twice. So I will guard only the loser's notification on Owner != INVALID. The winner's message, ChangeOwner and the log line still run in every case. A test should place fleets at an unowned star and end the turn. It should then check that the attacking side owns the star and that its messages include "Red conquered Pellucid (".

In the draw method, the background call currently passes mViewArea as both destination and source. This ignores the adjView and mapArea that SetAdjustedView has just computed. I will pass those two values so the background matches the adjusted viewport.